Enum and struct type declarations cannot be built when assembling a KRL module in code, because the simple type declaration class is abstract. Users need to create them directly and have the generator write them to the module's data part, where KRL type declarations belong.

Right now KRLSimpleTypeDeclaration is abstract, so there is no concrete way to put an ENUM or STRUC into a module's member list. The generator already has a GenerateSimpleType path and picks these declarations out of the members. Where output goes is decided by CurrentOutput, which checks currentMember.IsDataMember. Nothing forces a type declaration into the data writer, so a user could end up with it in the source part. I'll make the class concrete and override IsDataMember to always return true. Setting it throws NotSupportedException, because a type in the source part is never valid. That is better than leaving a settable flag that users have to remember to set.

For this to work, the generator has to set currentMember to the type while generating it. It also has to restore currentType to the enclosing module afterwards. CurrentOutput then needs a null check, since standalone expression generation clears currentMember. A test should build a module containing an enum and a struct and assert that both appear only in the data output.